The flag that stops the official hole picker's first selection change from sending a ruling request is badly named. Its name reads like an action and sits beside a similar-looking field, so it is easy to confuse. It should describe what it tracks, consistently on every page that uses this pattern.

The official hole picker's change handler checks setInitialHole. If it is true, the handler calls pkrHoleOfficial_OnDonePressed without await. It then sets the flag to true. The first change comes from code when the hole is first chosen, so it only arms the flag, and every later change sends a ruling request. The name setInitialHole sounds like a method or a command rather than a state. In this class it also sits close to initialHoleSet, which is nearly an anagram of it. A reader can easily mix the two up or assume they are the same thing. I will rename it to say what it means: the official hole has been initialized.

I will not merge it with initialHoleSet. The two probably guard different things, and merging them could change when requests fire. This stays a pure rename with no change in behaviour. The same handler pattern appears on several other pages, so I will rename the field and its uses there too. One page's doc comment mentions the old name and needs updating as well. A test should confirm that the first SelectedIndex change sends no ruling request and that every later change does.